The database wrapper in the RepositoryAccess91 connection layer casts itself to LFSession every time it needs the underlying session. This happens in the server name and port lookup, the database name, the root folder, queries, searches, trustee, volume, template, tag and entry lookups, activity streams and the notification manager. The cast repeats across dozens of members, hides the real call, and ties each member to the LFSession type. The library is going through a cleanup pass, and this class should reach its session directly. The result should be more readable and identical in behaviour.

Every member of this database wrapper that talks to the repository reaches the session the same way: it casts this to LFSession and then calls GetSession() on the result. That covers the ServerName getter, which reads the RepositoryRegistration and refreshes a Server; DatabaseName and RootFolder; RunQuery with its LfConnection; the trustee lookups by account name, id, name and SID; the volume, template, field, tag, link type and entry getters; the EnumAll-style collections; both GetActivities overloads; GetNotificationManager; RunSearch; and GetNotificationPort. The cast adds nothing a reader needs. It makes every line longer and suggests a conversion where there probably isn't one.

For the cast to compile at all, this has to be an LFSession already, or related to it in a way the compiler accepts. So the cast is most likely redundant, and calling this.GetSession() should bind to the same method. I'm replacing the cast rather than adding a cached session field or a private helper property. A field could go stale if the session is replaced on reconnect. A helper would just be one more name for something the class can already call. A direct call keeps each member's behaviour as close as possible to what it is today.

Before I do the substitution I need to confirm two things in the hierarchy. First, GetSession must be reachable on this without the cast. If LFSession exposes it only as an explicit interface implementation, or at a visibility this class can't see, the new form won't compile. Second, and more subtle: if this class or an intermediate base declares its own GetSession that hides LFSession's with new, dropping the cast would switch which method runs. That would quietly change the session used by every member. If GetSession is virtual, both forms dispatch the same way. I'll check the declarations rather than assume.

Nothing else in these members changes. ServerName still computes the name only when the cached value is empty, and still appends the port only when needed. RunSearch still applies collation, date format and result limit only when they are given. GetWritableVolumes still passes VolumeReaderOptions.ObnevioVolumesOnly. The argument order in the ActivityLogReader constructors stays as it is. This fits the wider cleanup in the library. Other wrappers already call connection.GetSession() directly, as LFSecurableTrusteeRA.CreateTrustee does. Stale commented-out TMPCOMMON usings and unused usings are being dropped elsewhere, and some converters become extension methods. Those belong to the same pass but don't depend on this edit.

I should search the rest of the project for other places that cast to LFSession just to reach GetSession. Wrappers written from the same template probably carry the same pattern. Whether to fix them too still needs a look, member by member, to be sure the hiding question has the same answer there.

For tests, behaviour is what matters, so I'd pin down that the session each member hands to the repository layer is the same object as before. DatabaseName should still return the registration's Name. GetNotificationPort should still return NotificationsPort. GetEntryById and GetEntryByPath should still resolve through the same session. A trustee lookup by SID should still produce the wrapper chosen by trustee type. A test where a fake or subclassed session records which instance GetSession returned would catch the method-hiding case directly. A plain build of the project confirms the accessibility question.